Saving a label design produces the wrong file in several ways. Every section gets the same width and height, taken from whichever section the editors show, instead of its own size. Some picture kinds, such as boxes, never reach the saved file. Barcodes carry a malformed orientation attribute with a space before the equals sign. Separately, deleting a multi-element selection can leave a text field pointing at the wrong item once a label before it is removed. Saved files should describe each section and element faithfully, and multi-deletes should remove exactly what was selected.

I'll start with delete. The loop over m_iItemSelected removes entries one at a time. After each RemoveAt it decrements the index of any later selected entry of the same type that sits above the removed one. The check compares type for strict equality. Labels and text fields both seem to live in m_lstLabels: the save routine's "zone text" loop walks that single list, and I should confirm that txtbox entries index into it too. If so, removing a label at position 2 shifts a selected field at position 5 down to 4, but its selection entry still says 5. The next removal then hits the wrong element, or runs past the end.

The fix is to compare lists rather than types. I'll map txtbox to lbl on both sides of the comparison, so labels and fields count as one family while pictures stay separate. I could add a helper that says which list a type belongs to, but an inline mapping is enough for a single call site. I'll also update the comment above the loop so it says a field after a removed label is shifted as well. The edge case that matters is a mixed selection of labels and fields deleted in one go.

Next is saving sections. The writer builds width and height from section_width_num and section_height_num, multiplied by 8 and truncated. Those controls hold the values for the section currently shown, so every section in the file gets the same size. Each section already has its own panel, m_lstSections[i].section, and the editor sets that panel's size in pixels. Judging by the tests, a value of 40 gives 320. So I'll write the panel's Width and Height directly, which already matches the scale the file expects.

Position has the same flaw, because x and y still come from section_xpos_num and section_ypos_num. I'm leaving position alone for now. I'll say so in the comment rather than implying it is per-section.

The picture loop runs from types_pictures.logo up to types_pictures.qrcode, so any kind declared after qrcode is never emitted. Boxes at least fall outside that range. I'll extend the upper bound to types_pictures.box and fix the comment to list the emitted order: logo, seal, barcode, box. Before I do, I need to check the enum's actual order and confirm that types_picturesNames has a name for every value up to box. Otherwise the indexing by (int)type will fail or write the wrong name. While I'm in that writer, I'll remove the stray space in " orientation =" on barcode items so the attribute reads orientation="…" like the others.

For tests, I want four things pinned down. First, a section resized to 40 by 20 must save as width="320" height="160", and a second section of a different size must keep its own values. Second, adding a box and a seal must put both in the saved output. Third, a code128 barcode must save its resource and barcode_type together, with orientation written without the extra space. Fourth, selecting a label and a later field and then deleting both must leave none of the selected elements behind, and must not throw.